Several Designer source files import namespaces they never use, including the property editor file in Designer.Controls.PropEditors. These stale imports clutter the files, hide real dependencies and produce unused-using warnings. Clean them up without changing any behaviour.

The property editor file in QUADATO.Harness.Designer.Controls.PropEditors imports QUADATO.Harness.Core.Enums, ProjectCore.Organizers, AppCore.PropGrid.Definitions and PlatformCore.Extensions. I believe nothing in the file references a type or extension method from those four, so they are dead weight. I'll drop only those and keep the imports the code actually uses: LrsSystem, Core.Interfaces, LibEntities.Enums, the command interfaces, Occurrences, PropGrid, and the PlatformImportPanel namespace. The other Designer files carrying stale imports (the task classes, the data-model action handlers, the tree and dialog controls) get the same treatment.

The risky case is extension methods. An import can look unused while still providing an extension call, so removing it breaks the build or, worse, quietly binds the call to another overload. I'll lean on the compiler and IDE analysis, not just a text search. Ambiguity could also resolve differently once a namespace is gone. There's no behaviour to unit-test here. A clean build of the Designer project with no new errors, and the existing tests still passing, is the check.